Many source files in the simulation engine import namespaces they never use, such as DynamicGiving, EndTurn and Negotiation.Items.Utility in this file. The imports clutter the headers, cause IDE warnings and suggest dependencies that don't exist. They should go without changing any behaviour.

This file imports Telmetra.StarDynasties.Engine.Simulation.DynamicGiving, Simulation.EndTurn and Simulation.Negotiation.Items.Utility. As far as I can tell, nothing in it resolves a type or extension method from them. The other imports probably do their work: AdvisorTutorial, Core, Core.Events, Negotiation, Negotiation.Utility and SocialStatus. I'm doing the same cleanup across the engine, in the SecuritySys, Military, Politics and negotiable files, so every file gets the same treatment.

I'm deleting the directives rather than suppressing the warning. Suppressing would keep a false picture of the dependency graph. The main risk is extension methods: removing a namespace that supplies one breaks the build, and if another candidate is still in scope, overload resolution could quietly pick a different method. So I'll check each removed namespace for extension classes before trusting the compiler alone. The real test is a clean build with no new errors or warnings. Behaviour should not change at all, so the existing tests should pass unchanged.